In the safety settings wave graph view, the data kind choices and the drive recorder history list don't refresh after new data is loaded, because the view isn't told they changed. Both should update whenever the underlying graph item or history is reloaded.

Right now the load path calls UpdateMeasurementSignals and then assigns DataKinds a brand-new ObservableCollection built from safetyWaveGraphItem.DataKinds. The comment above it even admits that no change notification is raised. Because the property reference is swapped, the existing binding keeps pointing at the old collection and never sees the new one. Raising OnPropertyChanged(() => DataKinds) right after the assignment fixes that. I'm not changing the setter itself, since other callers might rely on it staying silent. That still needs a look.

SampleDriveRecorderHistoryInfoList is a plain list that gets filled with Add in a loop. Adds to it raise nothing, so once the loop finishes I wrap it in a new List and raise a notification. A new instance is needed because a notification with the same reference may not cause the binding to refresh. A test should check that PropertyChanged fires for both properties and that the bound values reflect the new items.